When a scaled detection rectangle starts above or left of the image, clamping it to 0 currently makes it wider or taller. That pushes the right or bottom edge outward, past where the detection really ended. The far edge should stay fixed, and only the part outside the image should be cut off.

The method divides recvalculateRect by scale to build scaledRect. Then it clamps a negative x or y to 0. Right now it subtracts the negative offset from width or height, so the size grows by |x| or |y|. The right edge was at x + width and ends up at 0 + width + |x|, which moves it out by 2|x|. The comment says "grows", but that is the bug itself, not a design choice. The correct clamp adds the negative offset to width or height, so the far edge stays at x + width. I'll rewrite the comment to say the edge is preserved.

One edge case: a rectangle lying entirely left of or above the image would now get a zero or negative width or height. Whether later code guards against that still needs a look. The other related work, such as Mat disposal, is separate.

A test should pin a rect with x = -5 and width 20 to x 0 and width 15. The same should hold for y and height.